The monthly cash report (CajaMensualFrm) needs a test for income received on the beach account, "Carlos Gomez Ruiz (3)". That income is paid out to the owner, so the report should list a matching Egresos row of the same amount under the Balnearios category, and both the Ingresos and Egresos totals should include it. Today the test only covers the department owner case, so a regression in the beach case would go unnoticed.

The existing test builds a report with income to an owner's account, "Dpto 1" on Juan's account, which produces a mirrored Egresos row under "Departamentos con servicios ". It also has income on a contract whose flag is set ("Propio"), which produces no mirrored row. The expected results are three Ingresos rows and one Egresos row, with Ingresos at 320 and Egresos at 200. Whether the report already handles the beach account specially still needs a look in the report-building code. Either way, I want the test to state that behaviour, not leave it implied.

I add a 70 income operation labelled "Carpa" under a contract on cCuenta "Carlos Gomez Ruiz (3)" with the flag false. I then expect the operation column to read two Egresos followed by four Ingresos. Because the Egresos rows sort first, the second row should be "Egresos|Balnearios||Carlos Gomez Ruiz (3)-Cuenta|70". Its empty detail field deliberately differs from the department row, which carries "Dpto 1". The totals then become 390 for Ingresos and 270 for Egresos. The first-row assertion stays as it is, which checks that the department mirror keeps its position and category.